In the position form's right-click menu, choosing the "Shift F3" item does not act like pressing Shift+F3. It should open the same dialog that the keyboard shortcut opens, so that users who rely on the menu get the same behaviour as keyboard users.

ContextMenuStrip1_ItemClicked takes the first three characters of the clicked item's text, trims them, strips hyphens, and passes the result to FKP with the shift flag False. For items like "F2-" that yields "F2" and works. For the "Shift F3-" item it yields "Shi", which is not a function key. FKP is never told that F3 was pressed with Shift, so the menu entry fails to reach the Shift+F3 behaviour.

The smallest fix is to recognise "Shi" in the handler and call FKP("F3", True), leaving every other item on the existing path. Parsing the full label for a "Shift" prefix would be more general, but only this one item needs it. I'll extend the comment to explain the special case. A test should find the menu item whose text starts with "Shift F3", fire the handler with it, and assert that frmGPPC becomes visible, then close both forms.